Exporting a Notes folder loses data without any warning. Two messages whose subjects reduce to the same file name end up in a single HTML file, and the later one replaces the earlier. Attachments that share a file name overwrite each other in the temp folder. A message with no posted date shows the previous message's date. Multipart MIME bodies do not produce their readable HTML or text content. A folder view that cannot be opened just leaves an empty list with no explanation. Every message and attachment should be kept, and each listed row should point to its own saved file.

Today each message's subject is filtered into `sb`, keeping only ASCII letters, digits, '.', '_', ' ' and '-'. The body is then written to tempPath\NSF\<folder>\<sb>.html. This happens either from the MIME "Body" entity or, when that fails, from the plain "body" item. So "Re: Q3/plan?" and "Re Q3plan" both land in "Re Q3plan.html", and the last write wins. Attachments go to tempPath + "BelvoTo" + Path.GetFileName(...), so two "a.pdf" files collide in the same way. The `date` variable is only set inside a try whose catch is empty. When PostedDate is missing, the row quietly shows whatever the previous message had.

For name collisions I want to keep readable, subject-based names rather than switch to note IDs. I'll add a small helper, `Numbered`, that looks at the candidate .html path and returns an "(n)" suffix, or nothing when the name is free. I append that suffix directly to `sb`. Both write paths, the MIME one and the fallback, already build their path from `sb.ToString()`, so they pick up the numbered name with no further edits. I also store `sb.ToString()` in the ListViewItem's `Tag`. That way the row remembers exactly which file it belongs to. Whatever opens a message from the list probably rebuilds the name from the subject today, and it still needs a look so that it reads `Tag` instead. For attachments, a second helper, `FreePath`, takes the full target path and returns it unchanged or with "(n)" inserted before the extension, so "a.pdf" becomes "a(1).pdf".

For the date, I reset `date = DateTime.MinValue` before the try. A missing PostedDate then shows an empty date instead of borrowing the previous message's. For the body, `nDoc.GetMIMEEntity("Body")` on a multipart message returns the container, whose ContentAsText is not the message text. I'll wrap it in `BodyPart`, which walks into the children, prefers the HTML part, falls back to the text part, and returns a non-multipart entity as is. If nothing usable comes back, the existing catch still falls through to the plain "body" item.

In the branch that opens a folder by node text, the catch around `db.GetView(...)` is empty, so a bad view name just leaves the blank row. I'll show `ex.Message` in a MessageBox there. The loop still skips because `nDoc` stays null. In that branch the attachment name is prefixed with the filtered subject. Because the numbering is appended to `sb` before the attachment block runs, that prefix probably carries the "(n)" as well, which keeps attachments of same-subject messages apart.

The same loops live in several other forms, and each needs the same four fixes. That means FreePath on extraction, Numbered after filtering, the MinValue reset, and showing extraction errors instead of swallowing them. The helpers have to be reachable from all of them rather than copied by hand. I also need to check that `sb` is still cleared at the end of each iteration. The numbering now appends to it, so a missed Clear would compound.

Tests should cover several cases. Two messages whose subjects filter to the same text should give "X.html" and "X(1).html", with each row's Tag naming its own file. Two attachments called "a.pdf" should both survive, the second as "a(1).pdf". A message without PostedDate that follows one with a date should show DateTime.MinValue. A multipart/alternative body should yield its HTML part's content. A subject that filters to nothing should still produce distinct files, and a nonexistent view name should produce a visible error instead of a silent blank list.